The private field in the ad management search panel that maps recommendation tree nodes to the search each one runs is called `_dicEventBind`. The name suggests event wiring, not a lookup of search handlers per node, so readers have to check the doc comment or the `InitNodes` code to learn what it holds. Please give the field a name that says what it stores, and use it at every place that reads or fills it. Nothing visible should change: selecting or re-clicking a node must still run the same search as today.

Today the class keeps a `Dictionary<TreeNode, Action<TreeNode>>` named `_dicEventBind`. The initialisation routine clears it and then fills it. Each quality node maps to `DoRecommendQualitySearch` and each status node maps to `DoRecommendStatusSearch`. The local-errors parent and its children map to `DoRecommendErrorsSearch`. The local-editing parent and its children map to `DoRecommendLocalStatusSearch`. The duplicate-keywords node, the creatives-without-wildcards node and the advanced-search-template node each map to their own method. In the selection handler, a branch checks `ContainsKey(node)`. If the node is a key, it stores the node in `_currentSelectedRecommendItem` and invokes the mapped action. That branch comes after the saved-template branch that calls `DoAdvanceSearch`.

The problem is the name, not the behaviour. "dic" only states the container type, and "EventBind" implies something subscribed to an event. In fact this is a dispatch table from node to search handler, and the doc comment above it already says exactly that. I am renaming it to `_nodeSearchHandlers` so the name matches the comment and the way it is used. I am keeping the dictionary type and leaving the odd spacing in `Action< TreeNode>` alone, because this is a rename and not a reformat.

I am not wrapping the table in a helper method or replacing it with a switch on node identity. Either would change the structure of the dispatch, when the need is only readability. The `Clear()` before the `Add` calls also stays where it is. Its comment explains that `Add` throws on a duplicate key if the setup runs a second time, and a rename must keep that protection. Only the field name changes. The order of checks in the selection handler stays the same, so saved template nodes still reach `DoAdvanceSearch` first and never hit the table.

Because the field is private, every reference should be inside this class. I still need to search the project in case it is a partial class split across files, or something reaches the field by reflection or by its string name. Either case would break silently. In the same spirit, I am also renaming the vague locals `type` and `st` in the exclude-panel tab handler to `detailType` and `excludePageType`. That code maps `BeidouExecutionUnit` to `RegionPkgs` and `BeidouDevice` to `Device`, with `TitleFile` as the default, and that logic stays unchanged.

There is no new behaviour to test, so a test should confirm that nothing shifted. Selecting each kind of recommendation node should still call its mapped search and set `_currentSelectedRecommendItem`. A saved template node should still go to `DoAdvanceSearch`. Running the node initialisation twice should still not throw. A compile of the whole project will catch any reference I missed.